Several native calls in the team code build explicit argument arrays by hand. These are `new InputArgument[0]` for creating a group and `new InputArgument[] { ped.Handle }` for removing a ped from its group. The code is noisy and harder to read than the other `Function.Call` sites, which pass arguments directly. I'd like these calls written in the same plain style as the rest of the file, with the game behaviour left exactly as it is now.

At present the `Team` constructor creates its group with `Function.Call<PedGroup>(Hash.CREATE_GROUP, new InputArgument[0])`. Three places call `REMOVE_PED_FROM_GROUP` by wrapping `ped.Handle` in an `InputArgument[]`: the add-member path right after the relationship group is set, `RemoveMember` after `ped.LeaveGroup()`, and the release loop that runs once `ScriptTest.CanWeUse(ped)` passes. Nearby code such as `Function.Call(Hash.SET_PED_NEVER_LEAVES_GROUP, ped, true)` already passes arguments loosely, so these four sites are the only inconsistent ones.

`Function.Call` takes its arguments as a params array, and `ped.Handle` converts implicitly to an `InputArgument`. So I can drop the explicit arrays and pass nothing, or just `ped.Handle`, and the compiler builds the same array. I'm not switching to passing `ped` itself, as the never-leaves-group call does. That would probably give the same handle too, but keeping `ped.Handle` means each call sends exactly what it sends today and nothing new has to be checked. I'm also not adding a helper around group removal; the calls are short enough once the array is gone.

Nothing else should need to change. The ordering comments in the constructor still hold: the group is created before `AddMember`, and the colour is set after it. A test, or a quick in-game check, should confirm three things: a new team still gets a valid group with the founding ped as leader, removed peds are really out of the group, and released peds lose their blips as before.